The WCF reservation service still exposes a GetAllowCheckOutMsg operation, and the generated client in JalvaVel.LordaliaWCF keeps a matching proxy method. We want this check-out message operation gone from the service surface and the client, so neither side offers an endpoint that is no longer meant to be used.

Right now the client proxy's GetAllowCheckOutMsg just forwards pResID, pEntireGroup and pIsConference to base.Channel. On the service side, the matching method calls BypassCrossDomain, delegates to AllowCheckOut.GetAllowCheckOutMsg, and wraps any ApplicationException in a FaultException with a "Sender" fault code. To retire the operation cleanly, I take it out of both places together. If I only dropped the client method, the service would keep exposing it. If I only dropped the service method, the proxy would call an operation the service no longer has.

The service contract interface probably declares GetAllowCheckOutMsg too, so that needs removing or the service class won't compile. I also need to search for callers of the proxy method, which are probably in the UI around checkout, and move them to whatever path now covers the check-out message. That path is probably ChangeReservationStatus with its out pMessage. AllowCheckOut.GetAllowCheckOutMsg may still have other callers, so I leave it alone. For testing, I'll check that the solution builds with no remaining references and that checkout still reports its message through ChangeReservationStatus.